The fade and tween coroutines are full of numeric noise: default parameters written as `(float)0` and interpolation fractions multiplied by `1f` or `1`. These do nothing and make simple lerp code harder to read. Tidy them into plain float literals and bare ratios without changing any animation's behaviour.

In SpriteBridge, `ChangeOpacity` and `ChangeOpacityFrom` default `time` to `(float)0`, which is just a roundabout `0f`. `fadeout_c` computes the lerp factor as `(float)i / fr * 1f`. The division happens first and already yields a float, so the trailing `* 1f` changes nothing. I will write `0f` and `(float)i / fr`. The fade still steps from `initA` toward `finA` in the same increments, every 0.02 seconds. The same `* 1f` or `* 1` habit appears in the other lerp loops across the project, so I am cleaning them all in one pass rather than leaving the style half-fixed.

The edge case to watch is where the multiplier forces a float inside the expression rather than after it. The `* 1f` in `i/(f*1f)` sits in the divisor, and removing it is only safe if `f` is already a float. Otherwise `i/f` becomes integer division and the fade jumps from start to end. Each such site needs a check of its operand types. A trailing `* 1f` after integer division never helped, so dropping it changes nothing. A test should pin down that a fade still ends at exactly the target alpha and that the intermediate values are unchanged.